The licensing policies attach a message-policy tag to every error, warning and info message they add through the result builder, but the argument carrying that tag goes by different names depending on the caller. Some use `licenseMessagePolicy`, the cloud subscription policy uses `licensePolicyId`, and the value is not an id at all. I want one consistent, accurate name for this argument across the builder's message methods and all their callers. The messages, their severities and their tags must not change. This matters because the current naming is confusing and easy to get wrong when new policies are written.

In the self-hosted subscription expiry policy, each branch calls one of the result builder's message methods and tags the message with `LicenseMessagePolicy.LicensePeriodPolicy`. The branches are the expired error that prevents activities, the "expires today" warning with its positional `true`, the two warnings at 30 and 60 days or fewer, and the info message otherwise. Every call passes the tag as the named argument `licenseMessagePolicy`. The cloud policy passes the same kind of value as `licensePolicyId`. The inconsistency comes from that parameter never having had one settled name. I am settling it on `messagePolicy`, which says what the value is: the `LicenseMessagePolicy` that governs how the message is treated.

I am keeping the value as a named argument and not switching to positional passing. The "expires today" call already has a positional boolean in front of it, and these methods probably have other optional parameters, so a positional tag would be fragile and harder to read. Only the argument name changes. The message text, the day thresholds, the severity chosen in each branch and the tag values all stay exactly as they are.

C# named arguments must match the parameter name, so the builder's method signatures and every caller have to change together or the build breaks. That includes the starter expiry policy, the node limit policy's single-node warning, the cloud subscription policy (moving from `licensePolicyId`), and the time-limited feature check that passes `TimeLimitedPolicy`. Some of the affected calls are in files I am not editing by hand here, so I should search the whole project for both old names. Stray call sites in tests or other policies would otherwise fail to compile. In the node limit policy, the `nameof` used for the `LastSeen` column check moves to `CalvaDorNodeStatus.LastSeen`. It is worth confirming that this still resolves to the same column name string.

A successful build proves most of the rename. Beyond that, the tests should pin down that each branch of the expiry policies still produces its message with the right severity and the `LicensePeriodPolicy` tag attached. This holds especially for the "expires today" path, where the positional flag sits next to the named argument. The time-limited feature messages should likewise still carry `TimeLimitedPolicy`.